When a project is loaded from Excel, each well's velocity model reports its source well as "System.Data.DataRow" instead of the name typed in the sheet. Fracturing curve settings read from the workbook are also lost. The task ends up with an empty curve configuration, or none at all. Both the per-well and whole-project velocity model loaders need to report the real well name, and every curve sheet's settings need to end up on the monitoring task they belong to. Without that, saved projects and curve displays are wrong.

Both velocity model loaders set UseWellName from dataTable.Rows[0].ToString(). That calls ToString on the DataRow object, so it returns the row's type name and never the cell value. The existing comment in AddWellVelocityModel already says so. The well name sits in the first cell of the first row, and the model rows start at index 1. The fix is to read Rows[0][0].ToString() in AddWellVelocityModel and in the overload that loads the "速度模型" sheet for proFile.wells[wellIndex]. I am not switching to a named column, because the header text of that column is not something I want to depend on. A blank name cell comes back as DBNull, and its ToString gives an empty string instead of throwing, which is acceptable.

The curve readers have a related problem. ReadFraCurveFromExcel builds a MoniCurve for each sheet and sets its MoniId from the sheet name. It then overwrites the task's moniCurve with a fresh new MoniCurve(), so everything filled in afterwards goes into an object nothing refers to. I will assign the built moniCurve to the task directly, and reword the doc comment so it says the task gets the sheet's settings rather than an empty curve. The earlier method in the same file does the same per-sheet build but never attaches the result at all. At the end of its loop body I will look up the task in projectFile.wells[wellIndex].monitoringTasks by moniCurve.MoniId and store the curve there. If no task matches, Find returns null and the assignment throws, just as the documented behaviour of ReadFraCurveFromExcel already does.

Tests should load a workbook whose velocity sheet has a known name in the first cell, such as W1 or W9. They should assert that UseWellName equals that name through both the full-project path and the per-part path. For curves, a test should read a sheet named after an existing task id and check that the task's moniCurve holds that sheet's values, not a default curve. The event-file fixes that land alongside this are separate and do not affect these loaders.